The laser-strike code in the LaserMarker class is hard to read because its locals have meaningless names: y1, gameObject1, gameObjectArray1, num1, num2 and num3. Anyone trying to follow how the laser is placed or how nearby enemies are picked out and damaged has to decode each one. The variables should be renamed so their purpose is obvious. Behaviour must stay exactly the same: spawn offsets, targeting, the "Red" tag lookup, the distance threshold and the damage amount.

ShootLaser copies iconPos.position into a vector, adds Random.Range(15, 40) to x and 50 to y, instantiates LaserPrefab there with identity rotation, and sends "Target" with the icon position. MakeDamage finds every object tagged "Red", measures each one's distance from this transform, and sends "TakeDamage" with 5000 when the distance is not greater than or equal to 10. Both methods work. The problem is only that the locals are named y1, gameObject1, gameObjectArray1 and num1 through num3, which hides what each one means.

I'll rename them to laserStart, laser, enemies, index, count and distance. That's a purely local rename. I'm keeping everything else as it is, including the split declare-then-assign form, the loop that caches the length in a second variable, and the negated comparison. Tidying those into a foreach or a plain `distance < 10` would be reasonable later, but it widens the change. The existing comment about a target exactly 10 away being spared depends on that exact condition, so I'd rather not touch it here. The comments already describe the spawn offset and the threshold, and they still read correctly with the new names.

These are locals, so nothing outside the methods can refer to them. No other file needs to change. The message names "Target" and "TakeDamage" and the "Red" tag stay identical. Any test should confirm the same spawn offset range and that damage still applies strictly under 10 units, with exactly 10 excluded.